Disposing a WorkflowConnection whose start failed, for example because the server is already gone, throws instead of closing cleanly. Disposal should always succeed and release the listeners and the hub connection, even when the connection never connected or has dropped.

Right now DisposeAsync, when workflowId is set, always calls InvokeAsync("LeaveWorkflow") on the hub connection before tearing down the listeners and the hub connection itself. If the connection never got to the connected state, or has since dropped, that invoke probably throws. The exception then escapes DisposeAsync before the rest of the cleanup runs. workflowId is likely already set by the time the start attempt fails, so this path is reachable. It makes `await using` and the fixture teardown blow up.

I'll check hubConnection.State against HubConnectionState.Connected and only send the leave call when it is connected. A connection that isn't connected is no longer in the workflow on the server, so skipping the call loses nothing. workflowId is still cleared either way. I prefer this to wrapping the invoke in a try/catch, because that would hide real failures on a live connection. A test should start its own host, resolve a connection, dispose the host, expect Start to throw, and then require DisposeAsync to finish without throwing.